Several string helpers in ssStrings give wrong results. Splitting text over three lines repeats or misplaces words in the second and third lines. The field-name formatter never turns a trailing "Id"/"id" into "ID". The pattern matcher tests input against the wrong pattern. The IN/NOT IN clause builder can emit an unbalanced closing parenthesis. The hex encoder drops leading zeros, so its output is ambiguous. A substring extractor also returns its internal placeholder instead of the original characters. Each helper should return what its purpose implies, because callers build SQL, labels and lookups from them.

In the three-line splitter, when the remainder after the first line is still over intLimit, Line1 is seeded with Line2 before the word loop appends more. So the loop condition on Line1.Length is usually already met, and strOut(1) ends up as the whole remainder. The third line is then cut from strIn using strIn.Length - -(strOut(0).Length) - strOut(1).Length. The double minus adds the first line's length instead of subtracting it. I'll start Line1 empty so the loop builds the second line word by word. I'll take the third line as whatever of Line2 is left after strOut(1). That is simpler than recomputing offsets against strIn, and it keeps the trimming consistent.

The other faults are one-liners. In the name formatter, Replace(strOut, "Id", "ID") is called but its result is thrown away, so it must be assigned back. In the criteria matcher, the uppercase Like test compares strToTest against strFromDatabase rather than the current pattern strCriteria(intGeneralCounter). The comment above it speaks of comparing against the original database text being imported, not against the criteria. The hex encoder uses ToString("x"), which gives one digit for codes below 16 and makes the output impossible to split. "x2" pads every character to two digits.

In the extractor, newStr appears to carry s in place of strChars. The returned slice should have strChars put back, so I'll Replace on the trimmed result. How s is substituted earlier still needs a look to confirm the round trip is exact.

In the clause builder, the closing ")" is appended whenever blnNoneFound is set. In the NOT IN case the matching opening bracket is probably not written, so I'll also require Not blnNotIn. I still need to check where the opening parenthesis is added to be sure they balance.

Tests should cover these cases. A long string must split into three lines with no repeated or lost words. "CustomerId" must come out ending "ID". A pattern that matches only the criteria text must return True. A NOT IN clause with nothing found must have balanced parentheses. A newline or tab must hex-encode to two digits, such as "0A".